Field definitions describe their structure with an inconsistent mix of eFieldStructure values, and the Print Position Coordinates (PPC) field is marked Varying. PPC, like other repeating-subfield fields, should be described consistently as subfields of repeating sets of information items, so tooling treats it uniformly.

The PPC field description sets ContentDescription, Mnemonic, CondCode Optional and Structure eFieldStructure.Varying before calling RefineInfoItems. Across the other field descriptions, Structure uses a scattered vocabulary: SubField, VSO, TagWithSeparators, REPEATED_SUBFIELD, MIXED, Repeating. The conditions are inconsistent too (O, C, X, Other, ALWAYS_MANDATORY). I'm moving PPC to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, matching the sibling fields. CondCode here is already Optional, so it stays. The eFieldStructure and eCondition enums may still need a look to confirm they carry these normalized members.

The using directive for TraditionalCts becomes a using static. That suggests it is a type whose nested members are referenced unqualified, not a namespace, so the directive has to change in every field file that imports it. A test should assert that PPC reports SubFieldsRepeatingSetsOfInformationItems and Optional, and that RefineInfoItems still yields the same information items.